The PDF/A page check only looks at the direct Kids of the root Pages dictionary. Documents with a nested page tree, where Kids hold intermediate Pages nodes, have their real pages skipped. The intermediate nodes are also counted as if they were pages, so page indices in error messages are wrong. The check should walk the whole page tree, check every leaf page, and number pages by their position among leaf pages. Cyclic page trees and resource dictionaries that refer back to themselves must not cause endless recursion during validation.

Right now the catalog check takes the Pages dictionary, reads its Kids array and calls CheckPage on each dictionary entry with a running index. The index goes up for every entry, dictionary or not, so messages keep the entry's position in the array. The comment says outright that only the direct Kids of the root are visited. That's fine for a flat tree. But a Kids entry can itself be a Pages node with its own Kids. Such a node gets passed to CheckPage as if it were a page, and its children are never looked at. In a file with a balanced page tree most pages go unchecked, and the indices count nodes, not pages.

I'll replace the flat loop with a recursive walker, CheckPageTreeNode, that takes the index by ref so numbering runs across the whole tree. I need to decide what counts as an intermediate node. I could test the Type entry for /Pages, but real files often get Type wrong or leave it out. Having a Kids array is what actually makes the walk possible, so I'll treat a dictionary with a Kids array as a node to descend into, not count it, and `continue`. Everything else counts as a leaf. Non-dictionary entries are still counted and skipped, which keeps the existing rule for odd entries, and dictionary leaves go to CheckPage with the current index.

Cycles are the main edge case. A corrupt file can have a Kids entry pointing back to an ancestor, and plain recursion would never end. I'll keep an ancestors list, push the node before its loop and pop it after, and skip any child already on the stack. I compare by reference, not Equals, because I want object identity. It's probably resolved indirect objects that give the same instance, but I should confirm the COS layer hands back one shared object for the same reference. The ancestor list covers only the current path. A node that shows up twice in different branches, not in a cycle, will still be walked twice. That's finite, so I accept it. A cyclic child is skipped without moving the index, because it has a Kids array and isn't a leaf.

The resources check has the same risk. The resource walker goes into XObjects, and probably into patterns and fonts, whose own Resources can loop back to a dictionary already being checked. A form XObject whose resources include itself would recurse forever. I'll add a resourcesInProgress list as a field on the formatter, set up in the constructor next to the errors list. The comment there says Save builds a new instance per call, so the state won't leak between saves. On entry I return early if the dictionary is already in progress, otherwise I push it, and I pop it after the last category check. The early return for a null dictionary stays before the push, so push and pop always pair up. The other return paths in that method still need a look, because any early return after the push would leave an entry on the list and suppress later checks of that dictionary.

I'll add one shared helper, ContainsReference, that does a linear reference-identity search. The lists stay about as deep as the nesting, so a linear scan is fine.

Tests should cover these cases. A two-level page tree should report errors on leaf pages with indices 0, 1, 2… across both subtrees, and no intermediate node should be checked as a page. A non-dictionary Kids entry should still take up an index. A page tree where a child points back to the root should finish without stack overflow. A form XObject whose resources contain itself should finish, and errors from its content should be reported once along that path. A resource dictionary shared by two pages, with no cycle, should still be checked for each page.